Progression through levels is tracked separately for regular and extra levels, so the level-select Right button needs a special case depending on which set the level belongs to. Regular and extra levels should unlock as one continuous sequence, and the first unpassed level should be found across both sets.

Right now the Right button's enabled condition has a nested ternary. For a level number above GameConfig2.getMaxRegularMaps() it compares against the locally held myFirstNotPassedLevel. Otherwise it compares against LogicHelper.getFirstNotPassedLevel(), which only scans levels 1 through getMaxRegularMaps(). The cause is that the shared helper only knows about regular levels. I am widening LogicHelper.getFirstNotPassedLevel to scan up to regular plus extra maps, so it yields one first-unpassed level across the whole sequence. The button can then use that single value and drop the ternary. This is simpler than keeping two trackers in step.

The upper bound, levelNumber below the regular plus extra total, stays, and so does the debug unlock-all override. myFirstNotPassedLevel is probably now unused or needs another look. Once everything is passed, the helper returns one past the last level. Tests should pin three things. First, the last regular level with the first extra unpassed: Right is enabled there. Second, an extra level below the first unpassed one: Right is enabled. Third, unlock-all in debug: Right is enabled regardless.